When the host stops after its frame budget (the --frames limit), it just returns without quitting the game. OnApplicationQuit never runs and the scene never unloads, so anything saved on disable, such as rebound controls, is lost. The next start loses those settings. The host's last frame should end the way a real quit does.

Right now Main steps StandInPlayerLoop up to frames times, stopping early if Step returns false, and then returns. If the budget runs out, nothing tells the game it is ending. OnApplicationQuit does not fire and the scene is not torn down. Components that persist state on disable never get to save. RebindSaveLoad is probably one of them, storing its "rebinds" key then. So a run cut short by --frames leaves no rebinds saved.

I could call the save routines directly from Main, but that skips the real shutdown order and misses other components. Instead I'll have the final frame go through Application.Quit() and one more Step. Then the usual OnApplicationQuit-then-unload path runs, and it runs the same way whether the game quits itself or the host stops it. To keep the total at N frames, the loop starts at 1, so the quitting Step is the Nth. If the game already quit, the extra Step should probably do nothing, but that is worth checking. A test should run Main with a small frame count and assert that SaveHandler has "rebinds". It should also check that a binding override made before a menu quit is read back on the next boot.